When an owner group is resolved from the owner attribute, the lookup always uses the fixed group number 4673584, whatever group the current identifier belongs to. Entries from any other group get the wrong owner group or none at all. The lookup should follow the identifier's own group.

Right now, when `ownerAtt` is present, the code calls `Qbase.GetGroup` with the literal 4673584 as the group and the owner id as the instance. It does this for the primitive case, which is a single int, and for the array case, where it loops until it gets a non-null group or runs out of ids. Hard-coding the group ties this path to one group. It is probably right only for the identifier it was first written against. An `ecid` of any other group ends up looking for its owner in the wrong place. The fix is to pass `ecid.Group` in both calls and keep the loop and the checks as they are.

I still need to check that `ecid` is in scope there and that `ecid.Group` is the right type for `GetGroup`'s first parameter. I also need to check whether other places in this method or file use the same constant. A test should resolve owners for an `ecid` whose group is not 4673584. It should cover both a single int owner and an int-array owner where the first ids give no match, and check that the group found belongs to `ecid.Group`.